When a GP service itself is unavailable, a request to one of its tasks fails badly. It gets a misleading "task not available" message on top of the real error, or it crashes while reading tool info, parameters or job options. Such requests should instead fail cleanly and report only the error already recorded for the service.

Today the task constructor checks ToolInfo and, when it is null, adds a Rest_GPTaskNotAvailable error. The ToolInfo getter looks the task up in GPServiceInfo without checking that the service info exists. So when the base constructor has already recorded that the service is unavailable, the getter probably dereferences a null GPServiceInfo. Or, at best, a second, wrong "task not available" message gets stacked on top. I'll guard the getter so it only searches when GPServiceInfo is non-null, and skip the task-missing message when Errors already has entries.

Guarding only at the top isn't enough. Other paths still touch ToolInfo directly. Parameter lookup iterates ToolInfo.ParameterInfo. ValidateRequest reads service capabilities. Job submission and execution run after GetTaskParameters. So parameter lookup needs an empty fallback, ValidateRequest returns early when GPServiceInfo is null, and submit/execute stop once errors exist. I'm also switching the userInputs indexer to TryGetValue, so an unsupplied input becomes null instead of a KeyNotFoundException. Tests should cover two cases. An unavailable service should give exactly its own error with no crash. A missing task on a valid service should still report Rest_GPTaskNotAvailable.